Each puzzle test class builds its own copies of the puzzles it drives: the temple pillars, the sword door, the book shelf, the projector, the magnetic door, the painting wall, the dolls and others. These builders are private, so any other test that needs the same puzzle must copy the setup, and the copies drift apart. I want each puzzle to be built one way, in one place, the way its scene holds it, and every test class to use that. The pillar tests should keep passing exactly as they do now, with no change in what they check.

Today the pillar test class has its own scene builders. Blocks makes three child objects under the pillar, each turned to a given local Y angle, so the blocks start at their marks and the puzzle scrambles them. SwordDoor makes the door with its message trigger, its open position three metres down, and a speed of 3. Pillar and Tellurium add the puzzle with the TellurianPillar id, blocks at 90 degrees, item heights of 40, 0 and -40, the lock's open position one metre to the right, and a sword door next to the pillar. They differ in turn speed, 45 against 60, and Tellurium also sets mainDoorLockDirection. Pillar20 is generic and covers the pillars whose blocks sit at 100 degrees. It takes the id and a lock direction and sets Blocks through a dynamic reference, because the pillar types do not all share one block type.

The problem is where these builders live, not how they behave. They are private statics inside PillarTests. The mechanism and house test classes have the same pattern for the shelf, the projector, the magnetic door, the painting wall and the dolls. A test that wants a pillar next to another puzzle, or a test of saving and loading across puzzles, would have to copy them. I am moving all of them into one public static class that builds each puzzle the way its scene holds it. Each test class then imports it with a using static directive, so calls like Pillar(go) and Tellurium(go) read the same as before.

I could have put them in a base class such as PuzzleTest. But these builders hold no state and do not depend on the test lifecycle. A static class keeps PuzzleTest about driving the player and the pad. A using static import also means no call sites change, which keeps this a pure move. The shared Glyph helper and the Paintings array go into the same class, because several builders use them.

The bodies should move word for word, including the odd parts. In Pillar20 the GoldenWoomb and MoonChild branches both build PillarBlocksG, and I am not merging or changing them here. Pillar names its block type as Welmerio_Puzzle_Pillars.PillarBlocksT, while Tellurium uses a bare PillarBlocksT. The new file has to resolve both, so its usings need a check. Moving the dynamic use also means the new file has to build with the same runtime binder reference, which it probably does since it sits in the same test assembly.

The using static import brings a risk of name clashes. PillarTests keeps its own Crank array and its Turn helper. If the shared class ever has a member with one of those names, a call could bind to the wrong one or fail as ambiguous. Fields in the class win over imported members, but methods with matching signatures need care. HouseTests drops its own Paintings for the same reason, so the names do not collide. The moved builders also need everything they used, such as UnityEngine.UI for the shelf's Image arrows, Linq and the Welmerio namespaces.

No behaviour should change, so the existing pillar, mechanism and house tests are the check. They should all pass untouched, with the same angles, speeds and lock offsets. If a pillar test starts failing after the move, it probably means a builder was changed on the way, not that the puzzle broke.